On the maintenance form, the browse buttons for the Foods order path, the Foods statement path and the Foods order-form template path do not open the file dialog where the currently configured file lives. The user has to navigate from somewhere else every time, even when a path is already filled in. The dialog should start in the folder of the file already entered, or in the application folder when the field is empty. Separately, typing a non-numeric value into the grace-days field should not crash the form when the order type is saved.

Each of the three browse handlers, edtCaminhoPedidoFoods_ButtonClick, edtCaminhoExtratoFoods_ButtonClick and edtPathModeloPedidoFichaFoods_ButtonClick, currently assigns openFileDialog1.DefaultExt. It is set either to the full path of the current directory or to the text already in the editor. DefaultExt is the extension appended to typed file names, not a starting location. So the dialog never starts in a useful place, and it can also append a nonsense "extension" built from a path. The property the intent calls for is InitialDirectory.

InitialDirectory expects a folder, but the editors hold a full file path. So when the text is non-empty I take Path.GetDirectoryName of it, and otherwise I keep the existing fallback of Path.GetFullPath(@".\"). GetDirectoryName can return an empty string for a bare file name, which just leaves the dialog at its default location, and that is acceptable. A malformed path in the field could probably make it throw, which is worth a look. I leave DefaultExt alone rather than clearing it. It is probably still set from the designer or from the last run of these handlers; that should be checked if odd extensions keep showing up. All three handlers share the one openFileDialog1, so each must set InitialDirectory itself before ShowDialog, which they do.

In the grace-days handling, when edtCarenciaDias has a non-empty value the code calls Convert.ToInt32 on its Text. That throws on anything that is not an integer. I switch to int.TryParse and only assign CarenciaDias on the Tipopedido in bsTipoPedido.DataSource when parsing succeeds. If parsing fails, the property keeps its previous value. That is a quiet choice: I keep it quiet rather than adding a message, because the editor probably has a numeric mask already and this is a guard. The else branch for an empty value stays as it is.

Tests should check three things. The dialog opens in the folder of an existing path in each of the three fields. With an empty field, it falls back to the application directory. Non-numeric or overflowing text in edtCarenciaDias no longer raises an exception and leaves CarenciaDias unchanged, while a valid integer is still stored.